The main board's usage counter and its order prompt do not work. The counter's states are never given values, so the board cannot tell them apart. The order window is never created, so reaching the last state fails instead of showing it. On 64-bit Windows the architecture check never matches. The board should step through its states, show the order window whenever it is due (including after the user closes it), and recognise 64-bit machines.

Form1 declares a1 and the fields a through dd as Strings, but Form1_Load never assigns them. They are probably all Nothing, so every comparison against the stored counter value matches the same way and the states are indistinguishable. odr is declared, and its doc comment says this form never creates it, so any path that shows it would hit a null reference. The architecture check compares against "amd64", but 64-bit Windows stores "AMD64". A Select Case on strings is probably case-sensitive here, so that branch never runs. I give each field its own distinct value and leave a1 as Nothing, because that is what a new machine holds. I create odr once in Form1_Load, and I correct the case-sensitive comparison to "AMD64".

Because Form1 keeps one order instance and shows it again on later clicks, the order form has to hide when the user closes it rather than be disposed. It should do that only for UserClosing, so that Application.Exit still closes it. Tests should pin down several things. Each tool button on a new machine should record the first state and open its own tool. At dd, every button should show the order window and write nothing. At o, the order window should appear in place of the tool while the counter stays at o, and a later click on Button1 should still open its tool and move the counter to p. The order window should show again after the user closes it, and a stored value that matches no state should do nothing.